Running the tool today, the wall lines come out with no doors or windows. Opening marks drawn across a wall give no gap, no jambs and no door line, and outer walls get no windows. The start sequence should lay out windows on the outer walls when the window setting is on. It should also put doors at marked openings, so the output is a usable plan.

The start routine in Program runs WallMake1D, LineMaxVector, HoulakuInteglate and SitsuMake, then goes straight to TextOut, so the opening work is never called. The opening pass finds centre lines in the groups that LineMaxVector sorts by axis. It looks for them in Hairetsu.XAxisSeg, YAxisSeg, WAxisSeg and NAxisSeg, but nothing fills those arrays at start. I could change the opening code to read EachLine directly. Filling the four arrays from EachLine by Cood (0, 1, 2, and anything above 2) right after LineMaxVector keeps that code as it is. Windows have to be placed before KaikoMake, because KaikoMake cuts every door and window out of the wall lines. GaisyuMake runs only when Hairetsu.MadoFlag is set.

Turning this on changes the output of existing runs, so the start tests should turn windows and openings off. Hairetsu is shared state, and the test harness has to reset its fields between runs. Tests should cover these cases. A mark stops both faces of the wall at the jambs and adds a door line. The swing setting adds a leaf and an arc. Centre snapping moves the door to the middle of its wall. Windows go only on outline edges that are long enough and not crossed by a mark.